The teldeRa code still refers to several shared library namespaces, among them dalveMex, iManEMMCommon and dradaBexCommon. Those types are now consolidated under one common library namespace, so the old references no longer resolve. Every reference needs to point to the consolidated namespace so the project builds again and uses one shared library.

WFilingLocation has two constructors. One builds the location from a Hashtable through dalveMex.HashTableParser, and the other takes a dalveMex.TagItems. Both then read Profile and FolderName, and the Hashtable path also reads Moniker, which becomes the location ID. The code uses the fully qualified dalveMex names. So there is no using directive to change here; I rewrite those two type references to pelveVioEMMCommon.HashTableParser and pelveVioEMMCommon.TagItems. I leave the constructor logic alone because only the namespace moves.

The same rename has to reach the rest of the project. That means the using directives, the static import of CONSTANTS, and the qualified calls such as iwovEFSWrapper.Shutdown and ConfigFileReader.*. The old names are scattered: some files use iManEMMCommon and some use dradaBexCommon, and sibling libraries like the filing and resource ones probably move too. A compile of the whole solution is the real test, plus a check that a location built from either a Hashtable or TagItems still keeps its profile, folder name and ID.